The device connectors refer to XCMP data enum values by different names than the message library: SessionStart/SessionEnd, Ip, RawIp, BootLoader, and a Send state. The data enums do not define those names, so that connector code cannot use them. The enums need to accept those names while keeping every existing member and its value, so current callers keep working.

Right now the data-message enums use the library's own names. The operation enum has DataSessionStart = 0x10 and DataSessionEnd = 0x11. DataProtocol has members such as Pv4 and Raw and ends with None = 255. DataState ends with DataUnitTransmitInterruptChannelClear = 0x23. The device connector code being brought in expects other names, and it also needs a boot-loader protocol value, 0x60, that the enum does not have yet. I could rename the existing members. That would break every current user of the message library, so I'll add aliases with the same underlying values instead. C# allows this, and other XCMP enums are getting the same treatment (Response = Reply, Ok = Success). Only BootLoader is a truly new value. Before I add it I need to check that 0x60 doesn't already belong to another DataProtocol member. If it does, that member would become an alias by accident.

There is one catch with aliases. Enum.ToString and serialization of a value that has two names may return either name. Anything that logs or persists these enums by name should probably be checked. A test should confirm that each alias equals its original value (SessionStart == DataSessionStart, Send == DataSessionUnit, Ip == Pv4) and that BootLoader is 0x60.